When printing through the POS printer, the port can stay open after a failure. This happens when writing the lines throws, or when no receipt model is configured for a non-Windows printer. Every print should release the port afterward, and a print should not be attempted without the configuration it needs.

Today the print method checks only that `_posPrinter` is not null. It sets `IsWindowPrinter`, calls `OpenPrinter` with `_printerName`, `_model` and `_printerPort`, then calls `PrintOut` and `ClosePrinter` in sequence. If `PrintOut` throws, `ClosePrinter` never runs, so the port stays held. That breaks the comment's promise that the port is held only during one print, and it probably blocks the next print. Separately, the receipt path is attempted even when `_model` is null, which most likely fails inside `OpenPrinter` or `PrintOut`.

I'll wrap `PrintOut` in try/finally so `ClosePrinter` always runs, and the exception still propagates. I'll also extend the guard to require either `_isWindowPrinter` or a non-null `_model`. Without one of those, the method falls through to whatever the existing non-print branch returns. Tests should cover three things: a throwing `PrintOut` still closes the port, a receipt printer with a null model does not open the port, and a Windows printer with a null model still prints.